Closing the hint panel gives the box a second pulse while it still has the first, so tapping it no longer stops the pulsing. Also, hiding the buttons through the screen-capture singleton has no effect on the scene's capture button. Both should behave as players expect.

Right now the box gets a ScaleBtnEffect12 when the scene starts, and falsecross adds another one each time the cross closes the hints. boxaction removes the component, probably only one of them, so a stacked pulse survives the tap. I'll have falsecross add the pulse only when the box has none. That keeps a single pulse no matter how often the hints close, and it is simpler than making boxaction strip every copy. DDrag's tool release has the same stacking pattern, so it gets the same guard. The new test closes the hints, checks for exactly one component, taps the box, and checks that none is left.

CaptureScrn.Instance creates a detached component whose Start never runs, so BtnHome is never set and disableButtons cannot hide anything. Setting instance in Start makes Instance return the scene's own component. I'll extend the capture test: disableButtons must hide capturebtn, then enableButtons restores the buttons before next is clicked.